When a match ends and the player comes back to the login scene, the loading bar and a random tip play again, as if it were a fresh start. The account is still logged in, so the loading screen should not appear again. The login menu should carry the player straight to the main menu.

Today UIMenuState.Start always opens the loading bar with Open(-1), plays the LoadingRun state and opens the tip. The end of that bar is what opens the login menu. This happens on every load of the scene, including the return from a match. The class already keeps m_islogin, so on the way back it knows the account is logged in. The summary does not yet say that the login menu then logs in to the main menu by itself. Replaying the loading bar on that path only delays and confuses the player.

The smallest fix is an early return at the top of Start when m_islogin is set, leaving the first-launch path untouched. I want to double-check that m_islogin really survives the scene reload, since it is probably static. I also need to check that the login menu opens and forwards on its own when the loading bar never runs. If that opening hangs off the bar's end, this path needs another look. I'll update the class summary as well.

A test should cover two cases. After a match, returning to this scene reaches the main menu without the loading bar or tip showing. A first start still plays the bar.